A decimal typed as "12.5" is silently read as 125 when the user's culture uses a comma for decimals and a dot for grouping, so wrong numbers get saved without warning. Input like "12.5" or "12,5" should be read as twelve and a half, and ambiguous input should be rejected, not misread.

The parsing helper in RosterModules tries the current culture first and falls back to the invariant culture. The comment says this is so "12.5" still works where the culture writes "12,5". Both calls pass NumberStyles.Number, which includes AllowThousands. In a culture such as de-DE the dot is the group separator, so the first call succeeds on "12.5" and yields 125. The fallback never runs, and the comment's promise fails. In the other direction, the invariant attempt reads "12,5" as 125 too.

I want to keep the two-culture fallback and stop accepting group separators in both calls by masking AllowThousands out of NumberStyles.Number. Sign, whitespace and decimal-point handling stay as they are. The cost is that grouped input like "1,234.56" is no longer accepted in either culture. It fails, and the caller rejects the whole save instead of storing a wrong value. I accept that.

Tests should run under de-DE and expect "12.5" and "12,5" both to give 12.5. Under en-US, "12,5" should now fail. Blank input should still return true.